Several helpers used by the scoreboard tabs misbehave. Failures while writing outputs either vanish without a word or show a misleading "no input database" message, and the save highlight clears even though nothing was saved. Image field sizes and angles are read in the machine's locale, so decimal settings break on systems that use a comma separator. Broadcasting to web clients can fail while clients connect or disconnect. The property-exists check never finds keys in parsed JSON objects. Passing an empty string to the combo updater silently uses the combo's own text. All of these should behave predictably.

Several small faults live in the shared helper class. UpdateCombo treats an empty text argument the same as no argument and falls back to combo.Text, so a caller cannot pass an empty value on purpose. I want only a null argument to mean "use the combo". An explicit empty string then trims to length 0 and is not added to the list. JSONPropertyExists looks up CLR properties by reflection, but a JObject keeps its keys in its own collection, so the check always fails for parsed JSON. I will ask a JObject directly for its Property and keep reflection for every other object.

The output routine that dispatches on the "format" key ends in an empty catch, so a missing key or a bad path fails without a word. The text and image writers already report their errors in a message box, so this routine should do the same and show ex.Message. In the tab save handlers, a broad catch (Exception) gives every failure the "no input database" message and then clears the save highlight anyway. The empty-folder case shows up as a null selected image, so I will catch NullReferenceException for that message and keep the current behaviour of clearing the highlight. Any other exception should show its own message and return early, so the highlight stays. While I am in those handlers, the image2, image3 and image4 imports read their defaults from the "image1" key, and image2a/image2b read from image1a/image1b. Each slot should read its own key.

The image writer parses size, stroke, width, height and rotate with Convert.ToDouble and the current culture. A settings value like "1.5" is then misread on a comma-decimal system. I will pass a fixed culture to each of these calls. I still need to check where that culture is declared and that it matches the way the settings files are written.

The WebSocket broadcast enumerates wsclients.ToList(), but clients are added and removed on the server's threads, so ToList itself can throw during the copy. I will take the copy inside lock (wsclients) and send outside the lock, so a slow client does not block joins and leaves. The lock only helps if the open and close handlers lock the same object, and that still needs a look. Tests should cover five things: an empty string versus null in UpdateCombo, JSONPropertyExists on a JObject with and without the key, parsing "1.5" under a comma-decimal culture, an error surfacing from the format dispatch, and the save highlight staying after a non-null failure.